The form screens still read client name, address, phone and email details through the CalriMex Coffice class. That lookup now has to go through CalriMex.Pridedor instead, in this file and in the other IT form pages and classes. Every form should keep filling the same fields from the same arguments, so that all client master lookups use one path.

In this file, GetDataFromMaster creates a CalriMex.Coffice and calls GetClientDetail("Name", CodeNo, 0, true). GetPhoneNoAndEmail calls GetClientDetailAddress twice, first with 0 and then with 7 as the third argument, and reads Phone1, Phone2, MailId1 and MailId2 from each result. The need is to point every client-detail lookup at CalriMex.Pridedor. I change only the class being created and keep the method names, the arguments and the reader handling. That keeps the field mapping and the empty-string checks exactly as they are. Adding a wrapper or a shared factory would be a larger change than this needs.

The same swap goes into the other form pages and classes, including the GetClientDetailDro and GetClientDetailAddressDro overloads. Some of those files call an unqualified Coffice, and those get the full CalriMex.Pridedor name too. I still need to check that Pridedor exposes every overload in use, such as the one-argument GetClientDetailAddressDro, with the same return types and column names like paccno, flatno and AadharName. A test should confirm that a known CodeNo gives the same name, addresses, phones and emails as before, and that each form still behaves the same when no row comes back.